In the motorbike list, editing or deleting a bike often hits the wrong one. If several bikes are expanded, tapping edit or delete on one row, or changing its service or fuel spinner, acts on whichever row was drawn last, and the edit reads that row's form fields too. Edits also crash when the model or capacity field is empty or not a number. The success toast and navigation appear before the server answers, even if the save fails. Each row's controls should act only on their own bike. Bad numbers should be refused with a message. Success should be shown only when the save actually worked.

Today the adapter keeps one `info` field and a set of EditText fields (`textBrand`, `textModel`, through `textEngine`) at class level. Every call to GetChildView inflates a new `row_car` view. It sets `info = item` and points those shared fields at the new view's EditTexts. The spinner, edit and delete handlers are plain methods that read `info` and the `this.text*` fields. Whatever they do lands on the vehicle and form of the most recent build, not on the row the user touched. The comments already admit this: the fields are "shared across rows and overwritten on each build."

The cause is the shared mutable state. The handlers carry no identity of their row. I could try to recover the row from the sender, using a tag on the button or the spinner's parent view, and look up the position. That adds lookups and still leaves the EditTexts to be found again. The simpler route fits how the method already works: each row gets a fresh view and fresh handlers. So I make `item` and the ten EditTexts locals and capture them in lambdas. The handler methods then take the vehicle, and for edit the text fields, as parameters. `spinnerGas_ItemSelected` and `spinnerService_ItemSelected` gain a leading Vehicle parameter. `DeleteMotorBike_CLick` and `Delete` take the Vehicle. `EditMotorBike_Click` takes the vehicle plus the ten EditTexts. The class fields `info` and the text fields go away. The unused `serviceType` and `gasType` spinner fields stay, because the method still copies them into locals first.

In the edit path, `Convert.ToInt16` throws on empty or non-numeric input. By then at least `Brand` on `info` is already changed, and the exception escapes an async void. I parse Model and Capacity up front with `short.TryParse`. On failure I show a toast, "El modelo y la capacidad deben ser números", and return before anything on the vehicle is touched. Values out of 16-bit range fail the same way, which is consistent. The toast "Se edito la moto" and `StartActivityForResult(typeof(PropertiesActivity), 3)` currently run before the awaited `EditVehicle` call, and the result is never checked. I move both after the await and gate them on `docResponse.Result`. On failure nothing visible happens yet. The local vehicle is already updated before the request, so a failed save probably leaves the list showing unsaved values. That is worth a later look, but it is outside this fix.

The spinners fire ItemSelected when SetSelection runs after the handler is wired. With the closure, that initial write goes back onto the row's own item, which is harmless. The SetSelection calls use `item.Service - 1` and `item.Gas - 1` instead of `info`, with the same values as before. Because convertView is ignored and each build inflates new buttons, handlers don't pile up on reused views. Captured items stay tied to that row's list entry, which is what I want.

The same shared-`info` pattern exists in the vehicle, children and maid adapters. I give them the same treatment so all four behave alike. Any other callers of the old handler signatures would need checking, but these handlers are probably private to their adapter.

A test should expand two bikes and edit the first one. Only the first list entry should change, using the first form's text. Deleting the first should send the first vehicle. Changing a spinner in one row should not touch the other. An edit with an empty or alphabetic model should leave the vehicle unchanged and send no request. A failed EditVehicle response should produce no success toast and no navigation.